Log files always end up in a fixed folder under the user's local application data (Fenlario\CydaZo), and that path cannot be changed. Users who run the updater from scripts or shared machines need the log written to a directory they pick, while the default stays the same for everyone who does not specify one.

Today Configure does nothing unless CreateLogFile is set. When it is set, it builds logDirectory from LocalApplicationData plus Fenlario\CydaZo, creates that directory if it is missing, and uses LogFilename there, falling back to logfile.txt. I will have LogSettings carry a LogLocation value and use it when it is non-empty, and keep the old path when it is null or empty. That mirrors the fallback LogFilename already has, so an empty string behaves like "not given". The existing Directory.Exists check then also creates a user-supplied folder. The comment about deleting the old log should stop saying the file is always under local application data.

The parameter type also changes to ITraceLogger, so callers need to pass that interface. The LogSettings parameter group and the call sites probably need a look for this. A test should cover three cases. With LogLocation set, the file is written inside that folder and any old log there is deleted. With it empty, the default folder is used. A missing custom folder gets created.